The guild garage drawer screen still gets its display text through the old two-key common text lookup: the category tab names (all, sword, armor, cloak), the placeholder name for the empty-list row, and the separator in the item-count and page labels. The screens around it have moved to the single-key string table, so this one is the odd one out. It also assigns the item kind straight into the item info, which no longer matches the item data's kind type. The screen should build and show the same labels through the same string lookup as the rest of the UI.

Right now GuildGarageDrawerExec fills its m_categoryName array with TextUtility.GetCommonText calls that take a section and a key: "ItemCategory" with CategoryAll, CategorySword, CategoryArmor and CategoryCloak. When the bag is empty it adds one placeholder bar whose name comes from the "Pet"/"DirectSale" entry, so the panel never shows a blank list. The frame label and page label both put the "ItemFrame"/"TxtFrameNum" separator between two numbers. When the bag list is built, it copies itemElement.itemKind into itemInfo.m_itemKind with no conversion.

The nearby screens (the friend profile, the model room shop, the transporter window) now resolve text through StringTable.StringTableGetValue with a single key, so I am moving this screen the same way. I keep the keys it already uses and only drop the section argument: CategoryAll through CategoryCloak, DirectSale and TxtFrameNum. The keys themselves do not change. I still need to check that each key exists in the string table with the text the old section gave, because a missing or different entry would show up directly in the tabs or counters. I am not adding a helper or a wrapper, since the other callers all call StringTableGetValue directly. For the item kind, the deposit exec casts itemElement.itemKind to byte before storing it in m_itemKind, so I do the same here. That keeps the two garage screens the same and matches what m_itemKind probably holds.

One thing to watch is that m_categoryName is a field initializer. The lookups run when the component is built, so the string table has to be loaded by then, just as the old text source had to be. A test should check that the four category names, the DirectSale placeholder row, and both separator labels show non-empty text, and that a bag item's kind is carried into its entry intact.